The "second default" correction for special master data (heating values for heating oil, natural gas and pellets, the gross calorific value of natural gas, and the natural-gas CO2 equivalent) does not pick up the intended values. All of these go through a shared variable name keyed by energy carrier. Each correction should instead read its own dedicated, carrier-independent master-data entry, so that the alternative defaults actually reach the result.

In the special-master-data correction, the code checks the prefix of vn. For HeizwertHEL, HeizwertEG, HeizwertHPe, BrennwertEG and CO2ÄquivalentEG it reads a second default through @get. It uses a generic name, Heizwert2ndDefault, Brennwert2ndDefault or CO2Äquivalent2ndDefault, qualified by Energie.HEL, Energie.EG or Energie.HPe. If the value is not NaN, it overwrites ergebnis[1]. The problem is probably that these second defaults are not stored per energy carrier under one shared name. They are stored as separate entries, so the per-carrier lookup misses them. I switch each branch to a specific name: HeizwertHeizöl2ndDefault, HeizwertErdgas2ndDefault, HeizwertPellets2ndDefault, BrennwertErdgas2ndDefault and CO2Erdgas2ndDefault, each read with Energie.NONE. I keep the prefix dispatch and the NaN guard as they are.

I still need to check a few things. The master-data definitions must really declare these exact names, including the umlaut in HeizwertHeizöl2ndDefault. @get must return NaN rather than throw for a missing name, or the cast to double must still hold. No other caller may rely on the old generic names. A test should pin down that, for each prefix, a defined second default ends up in ergebnis[1]. It should also check that an undefined (NaN) value leaves ergebnis[1] unchanged, and that a vn matching none of the prefixes is untouched.